The library's Save method takes its plug-in graph parameter under the cryptic abbreviation "pig". It reads oddly and tells callers nothing in tooltips or docs. The parameter should carry a clear, descriptive name, while what Save writes stays byte-for-byte the same.

Save(file, name, image, description, pig) opens a stream and writes a small header. It then writes the plug-in's name and version, read through pig.PlugIn. After the name, image and description it serializes the whole graph with SerializationUtillity.Serialize(pig) and writes the result as a binary block. The only problem is readability: "pig" is an abbreviation nobody would guess. It also looks silly in IntelliSense and in any generated documentation. I'll rename it to plugInGraph, matching the type name, and update all three uses inside the method.

This is purely a rename inside one method, so the written format does not change. Callers that pass arguments by position are unaffected. Any caller using a named argument "pig:" would break, so I should search the project for that. I'll leave the misspelled SerializationUtillity alone, because renaming a type is a wider change. A round-trip save/load test probably already pins the format. It should still pass unchanged.